When a reviewed import package is committed, each binding write needs an operation id that comes out the same every time for the same package, write kind and binding. It should use the same lowercase-hex form as the other reviewed-import operation ids. That way repeated or resumed commits can be recognised instead of duplicated.

The commit path for a reviewed import has to tag each binding write with an operation id. Ids that are fresh or random on every run would let a retried commit append the same write twice, and nothing would link it back to the package. The other reviewed-import operation ids are probably already built with StableLowerHex and cut to CalendarUidSecretBytes characters, so I want one small static helper in DataService that does the same. It hashes the package's PackageId and the binding id under a versioned salt that includes the kind, "import-review-{kind}-v1". Keeping the kind in the salt means two different write kinds on the same binding get different ids, and the v1 suffix leaves room to change the scheme later.

Callers in the commit code still need a look so they use this helper and don't build their own ids. A test should pin down a few things. The same package, kind and binding always give the same id. Changing any one of the three gives a different id. The output is lowercase hex and its length matches the sibling ids.